Creating a FacetViewFilterCandidate today always requires a thumbnail argument, even though many filter candidates have no image. Callers end up passing null explicitly everywhere. Callers should be able to build a candidate from a key and title, or from a key and storage, without mentioning a thumbnail.

FacetViewFilterCandidate has two constructors. One takes a raw key, a title and a thumbnail. The other takes an IKey<string> plus an IStorage, resolves the title through FrameworkServicesLocalizationUtility.GetLocalizedDisplayName by casting the key to ILocalizedDisplayName, and also takes a thumbnail. In both, the thumbnail parameter is mandatory, so callers without an image have to spell out null. I'm giving thumbnail a default of null in both constructors. I prefer that over adding overloads: it is the smallest change, keeps one code path per constructor, and leaves existing call sites compiling unchanged.

A default null on both overloads could in principle make a call ambiguous. A two-argument call with null and null could match either constructor. I'll probably need to check call sites where the second argument is a bare null. The cast to ILocalizedDisplayName is untouched. Other files probably drop their explicit null thumbnails. A test should pin down that both constructors leave Thumbnail null when it is omitted.